Across the Unity scripts, lookup results from GameObject.Find and GameObject.FindGameObjectWithTag have `.gameObject` tacked onto them. The same happens in ImoBtns with the elements of FindGameObjectsWithTag("ImoBtn"). These calls already return a GameObject, so the extra property access does nothing and makes every line noisier to read. I'd like these redundant accesses cleaned out in ImoBtns and the other scripts that follow the same habit. Every field should keep referring to the same objects and the button-colour reset should behave exactly as before. Only the clutter should go away.

In Start, ImoBtns assigns InputFieldNickName, InputFieldWinMsg and InputFieldLoseMsg from FindGameObjectWithTag(...).gameObject. In the loop that resets button colours, each element of FindGameObjectsWithTag("ImoBtn") is read through `.gameObject`. This happens both for the name comparison against "Nicknamebtn", "WinImobtn" and "LoseImobtn" and again before `.transform.Find(...)`. GameObject.gameObject returns the object itself, so every one of these accesses is a no-op that only lengthens the expression.

The cause is a copied habit and not a functional need, which is why the fix is purely subtractive. I drop the trailing `.gameObject` wherever the receiver is already a GameObject. I keep it where it does real work, for example after transform.Find, which returns a Transform. In SetUserInfo in OfflineScene, `right_Panel.transform.Find(...).gameObject` stays for that reason. I also leave the lookups that end in GetComponent<...>() alone. I considered caching the FindGameObjectsWithTag("ImoBtn") array once instead of calling it repeatedly inside the loop, both in the condition and in each branch. That is a worthwhile improvement, but it changes evaluation and allocation behaviour and belongs in a separate change. Here I keep the loop structure identical.

On edge cases: if a tag or path lookup returns null, the old code already threw a NullReferenceException right there on `.gameObject`. Now the failure moves to the first later use of the field, for example GetEnrgyBtnOb.GetComponent in GetEnergyBtn or TopRankEffect.GetComponent in rank_panel. In ImoBtns, the three input-field references are probably used elsewhere in the class and should be checked, since a missing tag there would now fail later rather than in Start. MapPlayer already null-checks before its Find, so it is unaffected.

The same edit applies to OfflineScene, menu, GetEnergyBtn, admob, pause, AboutUser_, MapPlayer, Load_game and rank_panel. A test should pin down two things. After Start, the ImoBtns fields must reference the tagged objects. Calling the colour-reset path must set the Text colour on the nickname button and the Imo Image colour on the win and lose buttons to DefaultBtnColor, white with full alpha.